The report SQL splitter breaks scripts badly on their "GO" batch separators. It rewrites every "GO" letter pair to lower case anywhere in the text, which alters identifiers and string literals such as "GOOD". It also misses a final "GO" at the end of the script and lines with trailing spaces or Unix line endings. Batches should split only on lines that hold GO alone, leaving the rest of the SQL untouched.

Right now the method folds "GO", "Go" and "gO" to "go" across the whole script. It then splits on a separator list that holds "go\r\n" plus " go\r\n" three times. This corrupts data: those letter pairs are lowercased inside any word, including column names and quoted text. Matching is also purely textual. A "go" at the end of a word followed by CRLF, such as "Cargo", counts as a separator. A GO on the last line with no trailing CRLF, a GO followed by spaces, or a file with bare "\n" endings is not split at all.

I'll use a multiline, case-insensitive Regex.Split on a line that holds only optional spaces or tabs, then "go", then more optional spaces or tabs, and an optional "\r" before the line end. This finds the separator without rewriting the text, and it handles a GO on the final line. RemoveEmptyEntries no longer applies, so I skip pieces that are null or whitespace. That keeps the current promise that consecutive separators produce no empty query. The FixString and "×"→"*" handling per batch stays the same. Tests should cover "GOOD" and string literals left intact, mixed-case GO, a trailing GO with no newline, GO with surrounding blanks, LF-only input, and back-to-back GO lines.